The main activity hard-codes the number of network segments (Wi-Fi, link, web) as the literal 3 in many places. That includes array sizes, loop bounds and the width split for the status and RTT level views. Other parts of the app use similar magic numbers: segment indices 0, 1 and 2 in ping calls, 40 bar levels, and the RTT thresholds. Nothing ties these together, so changing the segment count or reading the code means hunting for every literal. The segment count should come from one shared definition that the rest of the app already relies on, with no change in behaviour.

Right now the activity sizes _tvLabels, _tvValues, _tvAverages, _segmentsTitles, _statusViews, _statusCanvas, _rttLevelViews, _rttLevelCanvas, _arrSegmentReply and _arrSegmentsRT with a literal 3. It iterates over them with loops bounded by 3 in several places: the reply-list initialisation, the status-view setup, the label, value and average text rows, the level views, the clearing of per-segment reply lists on a tick that has replies, and the reset of each _arrSegmentsRT on a language change. It also divides the screen width by 3 for the status and level view layout parameters. All of these refer to the same idea, the count of segments, but nothing in the code says so.

The same cleanup is under way across the project. The ping threads are switching from 0, 1 and 2 to DrabeVexStatus.WIFI, LINK and WEB. The status view compares _segment against DrabeVexStatus.WIFI. The level view and the real-time segment replace 40 with DrabeVexStatus.NBR_LEVELS and the RTT thresholds with named constants. The gateway mask uses INT64_FLAG_MASK. The natural home for the segment count is therefore DrabeVexStatus.NBR_SEGMENTS, next to those. In this file I replace every segment-count 3 with that constant and leave everything else alone.

I considered using the arrays' own Length in the loops instead. That would fix the loop bounds, but the array declarations and the width division would still need a number. Referring to one constant everywhere keeps them consistent. It is also the approach the sibling files already take.

Some things stay as they are. _segmentsTitles is still filled by explicit index assignments, with [1] as Link and [2] as Web, and the icon texts address _arrIcons[1] and [2] directly. Those are per-segment identities, not counts, so I leave them. A later pass could switch them to the WIFI, LINK and WEB names, but that is separate. If NBR_SEGMENTS ever grew, those explicit assignments and the three icon layouts would still need manual work. The constant does not make the UI fully generic.

There are edge cases to think about. NBR_SEGMENTS must be a compile-time const int, or at least static, for use in field initialisers. It must equal 3, otherwise the width split and the array sizes change silently. Integer division of WidthPixels by the constant gives the same result as before only if the value is 3. I should also check that DrabeVexStatus is reachable from this namespace. The real-time segment file has to import DrareBex.DrabeVexNetwork to reach DrabeVexStatus, which suggests it lives there. This file may need the same using directive unless it already has one.

A test should pin down that DrabeVexStatus.NBR_SEGMENTS equals 3. It should also check that WIFI, LINK and WEB map to 0, 1 and 2, and that NBR_LEVELS is 40. Behaviour should be unchanged. After OnCreate the activity should still hold three status views and three level views, each a third of the screen width. Three reply lists should exist and be cleared on a tick that has replies.